Rendering code asks for special drawing modes (the full-screen message overlay, text glyphs, clipped icons) by passing mirror flags such as FlipVertically or FlipHorizontally whose names say nothing about the real intent. This makes calls misleading and easy to break. Each call should state its actual purpose, and the menu screen and item text should draw with an explicit extra setting, probably a layer.

Today DrawMessage paints its backing rectangle with SpriteEffect.FlipVertically | SpriteEffect.FlipHorizontally. Elsewhere the glyph emitter uses FlipVertically for text, and the combat icon code uses FlipHorizontally for clipped portraits and waves, even where AlignFlags.HMirror already handles the visible mirroring. So the flip bits act as secret mode switches, and anyone reading a call would think it mirrors the sprite. I am replacing each such use with a named effect stating its role: Overlay for the message backing, with NormalText and NormalClipped at the other sites. I am not keeping flag combinations, because combining bits to pick a mode is exactly what hides the meaning.

In the menu, MenuScreen.Draw's DrawScreen call and the DrawTextToRectangle call for menu items each gain a trailing argument of 1. That is probably a layer or draw-order index, so menu text stays grouped with its screen; its meaning in the signatures still needs a check. The renderer must handle the new effect values, and a test should confirm the overlay, text and clipped icons render just as before, with no unintended mirroring.